The test helper that logs in on the bus-code page still taps the login image after typing the password. The app now submits the login from the password field's done key, so the helper no longer matches how the page works. It should log in the way a user does today, and its doc comment should say how.

LogIn goes to the BusCode page, types the code into TXT_BusCode and the password into TXT_Password, and then taps Img_loginBtn. After that it waits until studentListView has a non-empty ItemsSource. On the bus-code page the done key on the password field now sends the login, so the separate tap no longer matches what a user does. The tap could also send a second login, or fail if that image is gone or hidden. I assume User.Type ends with the done action the way a real keyboard would. I should check that in the test driver before I rely on it.

So I drop the tap and let the existing Until on the student list decide whether the login worked. The doc comment gets a note that the done key on the password sends the login, so nobody adds the tap back. The default code and password stay as they are. Tests that call LogIn should still reach a populated student list. If they time out in Until, that means typing alone does not submit the form.